The coroutine in LevelsMove that brings in the previous level panel when the player swipes right is named with a typo ("nextRigt"). It does not match its counterpart nextLeft, and it makes the code harder to search and read. It should be spelled correctly everywhere it is referenced.

Today the right-swipe coroutine is called nextRigt. When currentIndex - 1 >= 0, it tells each MoveToPosition under the current panel to start moving right out. Otherwise it only clears iCantMove. The swipe handler in the mouse-input block starts it with StartCoroutine(nextRigt()) once the mouse has moved right by more than minX and iCantMove is false. The doc comment on nextLeft also calls it "Mirror of nextRigt". Nothing here is broken at runtime; the misspelling just breaks symmetry with nextLeft and trips up anyone searching for "Right".

I'm renaming the method to nextRight and updating both the StartCoroutine call and the nextLeft summary. The call passes the method directly rather than a string name, so the compiler catches any reference I miss. Since it is private, outside callers are unlikely. Still, I should grep for a string-based StartCoroutine("nextRigt") or any SendMessage use elsewhere, because those would fail silently. Behaviour should stay identical: a right swipe still moves panels and still resets iCantMove at index 0.